The main window code and related files carry many using directives for guide and core namespaces that nothing in them uses. Removing them keeps the files easier to read and shows the real dependencies between the window and the guide modules.

The file currently imports a batch of guide namespaces: VerktygKopieraBlanketter, SkapaFastighetsBlanketter, SkapaDelagarBlanketter, SkapaKupongskattBlanketter, SkapaForetagBlanketter, SkapaKupongskattForetagBlanketter and Skapa10ForetagBlanketter. It also imports CoreWarningManager.Warnings. As far as I can tell no type from these is referenced in the file. The same pattern repeats in several sibling files, where CoreWarningManager sub-namespaces, CoreFormModel.GUI, Skatteberakning info namespaces and many WinSkatt.Guides namespaces are imported but unused. The main window file also has a static WorksheetAppearanceInitializing flag and a mainWindowLoaded field that look unused. I'm clearing all of these together rather than adding suppressions, because dead imports hide which guides the window really depends on.

I'm keeping WinSkatt.Guides.VerktygInstallningar and WinSkattSelvato, since they still look needed. The risk is an extension method or an unqualified type name that only resolves through one of the removed namespaces. That would probably show up only at compile time, so the check is a clean build of every affected project with no new errors or ambiguities. No behaviour should change.